The social test suites repeat the same opening almost word for word in several tests: Alice challenges Bob by username and throws a 180, sometimes keeping the game token. I want that opening written once and shared, so the tests are shorter and a change to the flow only needs one edit.

In SocialMoreTests, two tests spell out the same opening by hand. Each switches to Alice, challenges Bob by username in Game501, throws T20 three times, waits for the TurnResultsOverlay and waits 6. One of them also reads SocialTurnManager.Instance.Token right after the challenge, before the throws, because it later sends Bob a notify payload that carries that guid. The same block sits in SocialTests as well. I'm putting a shared internal static helper in SocialTests that takes the mode and returns the token, and both files will call it.

It must keep the token read at the same point, after ChallengeByUsername and before Throw, so the token test behaves as it does now. Callers that don't need the token just ignore the return value. Everything after the opening stays inline, since the two tests here go on differently. The tests should still pass as before: Bob opens his turn, and the notify guid matches the game Alice created.